The air monster class keeps two fields, stopXVelocity and stopYVelocity. They only hold a value for the single line that follows and are never read anywhere else. This clutters the class state. Tidy it so the obstacle-avoidance steering reads clearly and behaves exactly the same.

In airMonster, the obstacle check near the player works in two steps. When it is blocked above while the player is higher, or blocked below while the player is lower, it writes double Rb.velocity.x into stopXVelocity and then sets the velocity to that x with zero y. The wall case does the mirror: it stores double y in stopYVelocity and zeroes x. Both fields are private and act only as scratch values. They carry nothing between frames, so keeping them as members suggests state that doesn't exist.

I'll compute the doubled component inline inside the new Vector2 and delete both declarations. The order of the two checks must not change. The wall branch reads Rb.velocity.y after the ceiling/floor branch may already have zeroed it, so hitting both still leaves the monster at rest. Before deleting the fields, I need to check the rest of the class for any other reference to them. A test should confirm that the resulting velocities are identical in each combination of up, down, wall and VDiff sign.